View-frustum culling only re-runs when the camera moves or zooms. Dynamic objects move on their own, so one that walks into view while the camera stays still keeps its renderer disabled, and one that leaves view stays enabled. Dynamic objects should be re-culled on every periodic check, even with a still camera.

Every sixth frame the update resets interval and compares the cached cameraPos and cameraSize with the camera. VFCulling is only called when the position differs exactly or the orthographic size changes by more than 0.1. The static and the dynamic passes both sit inside VFCulling, so a still camera freezes dynamic visibility. The cause is tying the whole pass to the camera check. I can't simply drop the check, because walking every static object each interval is wasted work when nothing they depend on has changed.

So I'll work out a cameraMoved flag and still refresh the cache only when it is true. I'll call VFCulling on every interval with that flag, and skip the static loop over DicId2StaticObj unless the flag is set. The enableVFC early return stays as it is. CalcIsoCameraVFPlanes now runs every interval while culling is enabled, which is cheap. The test should show that with the camera still, a dynamic object moved into range becomes enabled within one check cycle.